The bat patrol comment in BatScript points readers to fixed line numbers (28 and 55) for where the tilt angles get zeroed. Those numbers shift whenever the file is edited, so the comment can send readers to the wrong code. It should describe the order of operations in a way that stays correct.

The code uses the parent's X tilt as data: a tilt between 0.5 and 10 degrees sets how far right the bat patrols. iTween.MoveTo takes its target x from transform.parent.eulerAngles.x plus the parent's position, and its time from transform.eulerAngles.x. After that, the angles are cleared so the bat stands upright. The comment warns that the tween has to read the angles before they are zeroed. But it names those zeroing statements by line number, and any edit above them makes the reference wrong. It may already be wrong.

I could update the numbers, but they would drift again. What matters is only that the zeroing comes after the MoveTo call, so "the lines below" says that without any brittle reference. The clearing code sits just under the call, with its own comment, so readers can find it.

This is a comment-only change and runtime behaviour stays the same. I am making the same kind of correctness pass on the MovableObjects comment, which said "ship mode" even though its check tests GAMEMODE.NORMAL. The only check needed is that everything still compiles.